When several windows of this welding-calculation form are open, they share one save record. Saving in one window can update or overwrite the record another window opened or saved, instead of creating its own. Each window should track its own saved record. Also, when a saved record is updated, replacing its old grid lines should happen together with writing the new rows, not as a separate earlier step.

The save state `Ulozeni` is declared static, and its summary even says every instance shares it. Its `Id` decides whether `Ulozit` inserts a new header or updates an existing one, so a second form instance inherits the first one's `Id`. It then updates the wrong header and rewrites that header's grid. Making the field an instance field fixes this. Each form then starts from its own state, presumably with `Id` -1 from the constructor. I still need to check that nothing else in the file or project reaches it as a static member.

In the UPDATE branch, the delete of `tb_SaveGrid` rows by `fk_Head` runs as its own `ExecuteCommand`, before the header update and well before the rows are re-inserted. If anything in between fails, the record probably keeps its header but loses its lines. I'll move the delete onto the same `AdoSQLite` object that writes the rows, run it through `ExcecuteCommandTransaction` just before the insert loop, and guard it with `Ulozeni.Id != -1` so a fresh insert skips it. It will key on `k`, which is probably the header id used for the inserted rows; I need to confirm that before relying on it. Tests should cover two forms saving independently, and an update where the grid ends with the same row count and order as the screen, without duplicated old rows.